Deleting a warehouse from the warehouse settings needs a guard: if any goods receipt belonging to that warehouse is still on a pick list, the deletion must be refused. The user should see a plain message with only an OK button, not the usual yes/no/cancel question that comes before booking. Nothing may be deleted, updated or inserted in the database, and the dialog must stay open and usable. Otherwise pick lists would point at stock that no longer exists.

The only change is a new test in the existing test fixture. It pins down how the WarenlagerLoeschen dialog behaves when the chosen warehouse has a receipt on a pick list. The fake database answers the warehouse lookup on tWarenLager with warehouse 4, "Halle 2". Any query joining tPicklistePos returns a row with kWarenLagerEingang 70, kArtikel 5 and kWarenLagerPlatz 9. Every other query gets nothing back. The test starts WawiKernStartup, opens the dialog for warehouse 4 with an empty list of other warehouses, and clicks btnOK. It then collects every dialog that pops up along with the text of its controls. Whether the dialog already does this check, or whether it needs to be added there, still needs a look.

The assertions are: exactly one message appears, and its only control text is "OK". That single text separates a refusal from the yes/no/cancel booking question, and it works under Mono, which draws the message text itself rather than as a control. No recorded statement starts with DELETE, UPDATE or INSERT. The dialog stays enabled with DialogResult None. I use existing helpers such as SchliesseDialoge and Alle rather than new infrastructure. The risky edge is a check that runs after some rebooking has already happened, and the statement assertion catches exactly that.